The uploader's test project has no end-to-end coverage for connector plugins. Tests today cannot build the real plugin, drop it into a running app's plugins folder, point it at a real server and check what lands there. They also cannot drive the modal settings dialogs a user sees. We want a way for tests to exercise a connector such as WebDAV against the repository's own local server, from job start through to files on disk. The dialogs should be driven too, so that regressions in upload paths and settings UI show up in CI rather than with users.

The shared test helpers in this file only cover fixtures and hosting the app. Nothing locates the checkout, so a test cannot find the built connectors or the scripts that start a test server. That makes it impossible to write a fixture that launches the Apache WebDAV server and then installs the WebDav plugin into a temporary app folder. I am adding a second block in the same Tests namespace with two static helpers. One handles the repository and processes, the other handles dialogs, so that every connector test can share them. I am not giving each test class private copies.

Repo.Root walks up from the test assembly's base directory until it finds CloudUploader.slnx. I trim the trailing separator first, because otherwise GetDirectoryName on "x\" would return "x" and the loop would check the same folder twice before it climbs. If the marker is never found, GetDirectoryName eventually returns null and the loop then throws. I accept that as a loud failure. FreePort binds port 0 on loopback, reads the port back and releases it. There is a small race before the server takes the port, which I think is acceptable for tests. Run redirects both streams and asserts a zero exit code, using the combined output as the message so a failing start.sh explains itself. It reads stdout to the end before stderr, so a process that writes a great deal to stderr could block. The server script's output is probably small. InstallPlugin copies the flat files from bin/plugins/<name> into the app's plugins folder, overwriting any that are already there.

Modal dialogs block the calling thread. Dialogs.WhileModal therefore schedules a WinForms Timer every 50 ms that runs a step on the UI thread while the modal loop pumps messages. The timer stops and disposes itself once the step returns true. Open finds a visible form by name, and Find<T> searches controls recursively. The new WebDAV tests then have to pin down that a job of two files lands in the configured subfolder on the server.